Checking constraints on a distance observation (OS_ObserwacjaOdleglosci) that has no distances goes wrong. If the distance list is null, CheckConstraints throws instead of returning errors. If the list is simply empty, the missing-distance error 517003 is never reported. The null case also breaks the checks that look for distances not given in metres (517005 for odleglosc, 517006 for mOdl). An observation with no distances should produce 517003, and null lists should not crash validation.

In b_SprawdzOdlegloscIstnieje the outer test is `odleglosc == null && odleglosc.Count == 0`. When the list is null it dereferences it and throws. When the list exists the test is false, so 517003 can never fire. The inner test is also backwards: it reports only when some entry is non-null, which is the opposite of "no distance given". I want the outer test to become `odleglosc == null || odleglosc.Count == 0`. Then the inner test must handle null on its own, so it becomes `odleglosc == null || !odleglosc.Any(d => d != null)`. Rewriting the check as just null-or-empty would be simpler, but I'm keeping the existing two-level shape and only fixing the logic.

The unit checks b_SprawdzOdlegloscNienullTmD and b_SprawdzMOdlNienullTmD build their `nan` sequence with `.Where` before their own null guards run, so a null list throws there too. I'll switch to `?.Where(...) ?? Enumerable.Empty<Distance>()`. The existing `odleglosc != null` and `mOdl != null` guards then simply keep them silent.

A test should build an observation with null constructor arguments and assert that 517003 is reported. I'm not sure whether the constructor stores null or an empty list, so the test should then set Odleglosc and MOdl to null explicitly. That covers both the empty and the null path, and also shows CheckConstraints no longer throws when mOdl is null.